Editing a cell of the custom calendar column breaks when the program runs on Mono: the cell's editing setup does not get the calendar editing control it expects. Calendar cells should be editable on Mono as they are on .NET, without changing how they behave on .NET.

Today InitializeEditingControl always calls the base implementation first. After that it uses DirectCast to turn DataGridView.EditingControl into DataGridViewCustomCalendarEditingControl, and that cast relies on the grid building the control from EditType. On Mono the text box cell base puts its own editing control in the grid in place of the one built from EditType. The grid's editing control is also given its grid only after this call. So on Mono I skip the base call when Type.GetType("Mono.Runtime") finds the runtime. In that branch I set EditingControlDataGridView on the existing editing control through IDataGridViewEditingControl. That way the custom control keeps a link to its grid.

On .NET the behaviour stays exactly as it is now. I keep the check inline because the combo cell needs the same guard and the same comment. A test on Mono should begin editing a calendar cell. It should then confirm that the editing control is the custom calendar type and that its EditingControlDataGridView is the grid.